Computing the share of a sale paid by each payment method crashes when the sale's total (TOTALCUPOM) is zero, because decimal division by zero throws. A zero-total sale should instead report a proportion of 0, so reports covering such sales run to completion.

GetPagamentos_PROPORCAO returns TOTALFORMA*100/TOTALCUPOM from the current Pagamentos row, giving the percentage of the sale covered by that payment method. These are decimals, so a TOTALCUPOM of zero throws DivideByZeroException rather than yielding infinity or NaN. The method's own comment already acknowledges this. A zero-total sale is plausible data, and one such row is enough to abort whatever is enumerating the payments.

I'll guard the division inline: when TOTALCUPOM equals zero, return 0; otherwise compute as before. Catching the exception would be heavier and would hide other faults, so an explicit check is better. Returning 0 rather than 100 fits "nothing of a zero total was paid this way", even if TOTALFORMA is somehow nonzero. The comment should then describe the new zero-total behaviour. A test should pin down that 30 on 120 still gives 25, and that a TOTALCUPOM of 0 gives 0 without throwing, including when TOTALFORMA is nonzero.